Client input commands are tied to a running sequence counter that has nothing to do with simulation ticks. They also carry the avatar's predicted state (position, velocity, character state, weapon, reload and weapon-change state) and a fired-bullet total, and they encode movement as an analog vector. When a received state is replayed, the client cannot tell which input belongs to which tick. Commands should instead be stamped with the tick they were made for and hold only player input, with movement as direction buttons. Presses must still be told apart from holds, using the previous tick's buttons.

Today the command producer bumps `cmdSequence` before each new command and stores it in `commands[seq & MaxCommandsMask]`. The processor made in `MakeProducerInputActions` then loops from `lastAppliedCommand + 1` while `seq < cmdSequence`, so the newest command waits for a later run. It hands each command to the shared `produceInput` together with the previous ring slot and a `true` flag. None of this is keyed to `gs.Time`. When a received game state is rolled back and re-simulated, the loop has no way to pick the input that was actually made for the tick being run. It just drains whatever sequences are pending. Once more than the ring's capacity queue up, older slots have already been overwritten.

The shared side is moving to tick-based commands. `MakeProducerInputActions` in `Common.Game.GameState` now takes a command plus the previous tick's `Buttons`, and commands have a `time` field instead of `sequence`. So on the client I key everything by tick. The producer stamps `commands[i].time` with `localTime` and uses `localTime & MaxCommandsMask` as the slot. The processor applies exactly one command per run, the one at `gs.Time`. It passes in `commands[(gs.Time - 1) & MaxCommandsMask].buttons` so edge detection still works. This also covers replays, because the same tick always maps to the same slot.

I could keep the sequence counter and add a tick-to-sequence map. But that keeps two clocks in sync for no gain, since a new command is already made at most once per `localTime` step. Using the tick directly is simpler. `lastAppliedCommand` stays as bookkeeping. `cmdSequence` no longer drives anything in this path.

The command also sheds its state snapshot: `position`, `velocity`, `characterState`, `currentWeapon`, `reloading`, `changingWeapon` and `firedBullets` are dropped from it. `moveVector` goes as well. Movement now lives in the Forward/Backward/Left/Right bits of `buttons`, which the new input controller fills from the axes. In the dead-avatar branch, where `moveVector` was zeroed, I clear only those four direction bits and leave the other buttons alone. `firedBullets` still counts up locally over the match, so its comment needs rewording, but it is no longer copied into the command.

Other changes come along with this. `RunProcessors` no longer takes the two empty callbacks, so both call sites pass only `processors.actions`. In the other match class, `StartTick` no longer returns the time, so `serverTime` is read from `gamestate.Time`. That class's command builder also stamps `gs.Time` and stops filling the snapshot fields. The unused `using` lines for weapons, input, animation, sound and texts can go. The server-side consumer of commands and the network serialization probably need the same field changes, and they still need a look.

Some edge cases need checking. On a replay, the slot for an old tick is only correct while the ring still holds it. A tick with no new command leaves whatever was in that slot before, so how far back replays reach compared with `MaxCommandsMask` needs a look. A test should pin these things down. Replaying tick T applies the command whose `time` is T and passes the buttons from slot T−1. A button held across two ticks reads as a hold, not a new press. And the dead branch clears only the movement bits while keeping the rest, such as RESPAWN.